When a custom label contains leading text before its first "<S>" marker, the admin debug tool writes that leading text as its own report_custom_label row. The remaining segments then come out wrong, with text cut off or split in the wrong places. Both places that split labels this way need to produce correct rows, so that custom labels import intact whether or not they begin with plain text.

In both splitting routines, when iStartPos isn't 1, I take the prefix into sLabelStart, strip it from the working string (sLabel in one routine, s_label_desc in the other) with Remove(0, iStartPos - 1), and insert the prefix row. But iStartPos keeps its old value, which was the marker's position in the untrimmed string. The comment in the first routine claims iStartPos "already holds" 1 for the loop. That is false: after the removal the first "<S>" sits at position 1, but the variable still holds the earlier offset. The loop that follows probably uses iStartPos to slice the next segment, so it starts inside or past the first tagged segment.

The fix is to set iStartPos to 1 right after the Remove in both places, and correct the misleading comment. I'd rather reset the variable than re-search with InStr, because after the removal the position is known to be 1. Labels that already start with "<S>" skip this branch and are unchanged. A test should feed a label with leading text and two tagged parts, then check that each inserted label_desc matches the expected segment.